The platform factory still hands out the old abstractions for local storage, UPnP discovery and client web sockets, and it pulls the logger interface from the logging namespace. Callers and platform projects have moved to a new set of shared abstractions. The factory should resolve and return those instead, so that consumers get a consistent, usable type from each factory method.

Right now the factory resolves ISQLiteNetExtensionsAsync, IUPnPUDPSender and IClientWebSocket through XLabs' Resolver and returns them unchanged. The replacement abstractions are probably registered in the container by the platform projects. Those are IDatabaseProvider, DiscoveryBase and WebSocketClientBase. If so, Resolve on the old interfaces either fails or hands back something callers no longer expect. I keep the method names, CreateSQLiteProvider, CreateUPnPUDPSender and CreateClientWebSocket, and change only their return types and resolved types. That way call sites that ignore the static type keep compiling. I also swap the logging using for the interfaces namespace, which is probably where ILogger now lives, so CreateLogger still compiles.

Renaming the methods would be cleaner but would churn every caller for little gain. Other things still need a look. Any caller that uses members found only on the old interfaces has to move to the new API. Each platform's container setup must register the new types, because Resolve on an unregistered abstract base class may fail or behave badly. A test should check that each factory method returns a non-null instance of the new type once the platform registrations are in place.